The friend card's "last active" time can come out wrong by as much as a day, because the server's `lastAPUpdate` seconds are not turned into a date correctly. The elapsed-time display should match the real 1970-based timestamp, shifted to UTC+9.

Right now `FriendCard` builds `date22` in three steps. It multiplies `lastAPUpdate` by 1000 and 10000, which makes it seconds despite the comment saying milliseconds. It treats the result as ticks counted from year 1. Then it calls `AddYears(1969)`. `AddYears` does not add a fixed span of time. It keeps the calendar month and day while the leap-year pattern differs between the two bases (year 4 versus 1972). So the resulting date can drift by a day, and a Feb 29 in the year-1 base gets clamped to Feb 28. That drift flows into `ddTotal` and the `TotalDays >= 1` branch.

The fix is to start from 1970-01-01 and add the ticks, which is an exact epoch conversion. I keep `AddHours(9)` and the existing tick arithmetic, and I correct the comment to say seconds. `KnightsMemberCard` and `KnightsApplyCard` use the same pattern and need the same treatment. `KnightsMemberCard` multiplies without `L`, so its overflow behaviour probably needs a look. A test should pin 3600 to 1970-01-01 10:00, and check a timestamp decades later that falls near a leap day.